The program finds its own files (the saved login file, window-position settings, placeholder images and gathering files) through the startup folder in some places and through a shared setting in others. When the program runs from somewhere else, or under Mono, these can disagree. All of them should resolve from one application base folder, so saved logins and settings load reliably.

In the login form, the constructor checks for "\\login.dat" under Application.StartupPath and calls SaveLogin if the file is missing. SaveLogin writes to Application.StartupPath plus HelpLinks.loginDataFile, and LoadLogin reads from Application.StartupPath plus HelpLinks.loginDataPath. The other forms build their ini-file, placeholder-image and data-file paths the same way, so those file lookups depend on whatever the WinForms startup path happens to be. That value probably does not match the folder the files actually live in when the program is launched differently or runs on Mono. I want every caller to go through AppSettings.ApplicationPath, so the base folder is decided in one place. Patching each call site with its own fallback would scatter that decision again.

I am keeping the existing suffixes as they are. The existence check uses a literal name while the writer and reader use two different HelpLinks constants, and whether those resolve to the same file still needs a look. The same substitution is needed in the other forms, for the ini files, the placeholder images and the bin data file. A test should confirm that a login saved on one run is found and read on the next, from the same base folder the settings use.